On the production order page, a date box left at the 1900-01-01 placeholder should default to today's date when the order is closed or edited. Today this only works if the server's short date format happens to print the placeholder as "1900-1-1". Under any other regional format the placeholder is kept as a real date.

Right now each posted "date"+i box is compared with the literal string "1900-1-1". When it matches and selection is allowed (the session location is empty or "关闭生产订单"), cell 8 is rebuilt as an input holding DateTime.Now.ToShortDateString(). The box itself is probably filled through BoundTextColumn, which renders the 1900-01-01 placeholder with the current short date format. So the literal only matches on cultures that print it without leading zeros. Elsewhere, something like "1900/01/01" slips through.

I could parse the posted value and compare DateTime values. That would need handling for empty or malformed input, which the present string compare never hits. Instead I'll keep the string comparison and build the expected text with DateTime.Parse("1900-01-01").ToShortDateString(), so both sides are formatted the same way. A test should run under a culture whose short date pads with zeros, leave the box at the placeholder, and check that cell 8 then holds today's date. It should also check that a real date is left untouched.